Every screen that builds a list of buttons with UiUtils.ListButton has to supply its own input delegate and field just to record which button was tapped. The level-select and tower-select screens each carry a near-identical copy of this code. Identifying the tapped list entry should work the same way everywhere, without each caller copying that boilerplate, so new list screens stay simple and can't get it subtly wrong.

Right now LevelSelectController keeps a _tappedLevel string and an OnLevelInput delegate. StageSelectController does the same with _tappedTower and OnTowerInput. Each delegate waits for a RELEASE event and stores ptr.targetObj.gameObject.name. The tap method then reads that name. ListButton already names each instantiated copy after its entry, so the name capture doesn't depend on the caller. It only lives in the callers because ListButton takes an EZInputDelegate parameter.

I'll move the capture into UiUtils as a private static OnListButtonInput that writes a public static TappedListButton. ListButton will attach it itself and drop the input parameter. Both controllers then read UiUtils.TappedListButton in OnLevelTapped and OnTowerTapped. That order of events is the same one the per-screen fields already rely on: the release is recorded before the invoked method runs. A single static field is acceptable because only one tap is handled at a time. Other callers of ListButton probably exist and need to be checked, since removing the parameter breaks them at compile time. A test should show that tapping an entry sets SelectedStageId or SelectedTowerId to that button's name.